A query criterion whose type is a runtime enum, such as the journal's state codes or reject codes, gets no usable list of choices in the enum combo box. The data source handles only real CLR enums. Users filtering journal messages need to pick among the codes by their translated names, in the type's order.

Today EnumDataSource walks Enum.GetValues(enumType) and labels each member from the owning type's resources ("EnumName_Member"), then the enum's own translation, then the member's name, listing aliased values once. A runtime enum such as ObjectChangedState+StateCodeRuntimeEnum is not a CLR enum, so that path cannot enumerate its constants, and the combo for such a criterion has nothing usable to offer. I check RuntimeEnum.IsRuntimeEnum first and return early, so the CLR enum path stays as it is. To get the constants I create a throwaway constant with RuntimeEnum.CreateConstant(enumType, "") and call GetValues(). I add each one as a LabeledItem that carries the RuntimeEnum itself as its data. The label is GetTranslatedName for the current UI culture, falling back to Name when there is no translation. Runtime enums carry their own translations, so the resource-owner lookup does not apply to them. This needs the Common.Shared using.

A test should build a state-code criterion with the EnumEditorAdapter, find the ComboBox, and check that the items' RuntimeEnum names match GetValues() in the same order. It should also assert that the list is not empty, so the comparison cannot pass vacuously.